The import actions still look for the agent files under upper-case names such as "B01_Agent.XML", while the import folder holds them with a lower-case ".xml" extension. On a case-sensitive file system these lookups fail and the unit-matching import cannot load its data. This action also writes its view values through a `context` object and not through the form's context, which the other import actions use. The import should find its files by their real names, and it should hand its values to the view the way its sibling actions do.

This action holds the agent file name "B01_Agent.XML" in a field. It builds the file's location from a session path and an import folder under AppPath. It puts glcs, glcsDmcpt, havegk, haveglcs, err, DWDataTble and cCount into `context`. The files on disk, and the names the agent generator writes, use a lower-case ".xml" extension. With the generator's FileName table and its FileEXT/ReadXml calls switching to ".xml" as well, this field has to follow. If it doesn't, the lookup fails on any file system that checks case. It probably works today only because Windows ignores case.

For the file name I lower-case only the extension in `path`. I keep the "B01_Agent" stem as it is, so it matches what the generator writes. I leave the hard-coded "\\" separators and the `Replace("/", "\\")` on the session path alone. Changing them is a separate piece of work. For the view values, sibling actions like the B01 upload action already call `form.Ctx.Put`. I switch every `context.Put` here to `form.Ctx.Put`, which covers the error path in the catch block too, so the template gets the values from the same source as the others. I keep the keys exactly as they are, including the misspelled "DWDataTble", because templates probably read them by name.

Other places need the same fix: CheckPerson, OrganMatchingAction, the GBDataMove DanweiMatchingAction and the other readers of the agent files. I should search the tree for any ".XML" literal still left. A test should put a lower-case B01_Agent.xml in a temporary import folder and check that the action loads it. It should also check that DWDataTble and cCount end up in form.Ctx. A second case should feed in a bad folder and check that "err" is set and the action forwards to "success".